With restaurant line merging turned on, a line that was already sent can be marked complimentary (İKRAM) while a charged line of the same product is added, all in one send. When the ticket is reopened, the complimentary marking is lost: the new charge gets merged into that row. Both should survive. The table should show one complimentary line and one charged line, so that bills and complimentary records stay correct.

When a ticket is saved, only new lines (OrderId 0) or lines flagged Updated are written. For a new line of an item without an expiry time, the merge path looks for an existing TBL_MASA_HAREKET on the same table and product that is not Ikram. It skips any Id in deleteId. Right now deleteId only gets an Id when a saved line is set to amount zero and deleted, and only after that line has been handled in the loop. A saved row that is being changed in the same pass, for example turned complimentary, is not in the list. Its stored state is probably still non-Ikram when the lookup runs, so the charged line merges into it. Then one write overwrites the other, depending on the order the lines run in.

So I will fill deleteId before the loop with the Ids of every executed line that already has a row (Id > 0). That covers changed and deleted rows, and it does not depend on loop order. Adding Ids as each update happens would still fail whenever the new line comes first. Because the list now starts full, the Add after the delete is no longer needed, and the comments should say "changed or deleted".

One effect to accept: a saved row that is edited in this pass can no longer be a merge target in the same pass. The new line goes to another matching row or becomes its own row. The test should save 120, make it İKRAM, add a charged 120, send once with merging enabled, and expect amounts and discounts of "1 0" and "1 100".